The string-lookup accessor on StringTable (and StringLookup) is called A, a name that says nothing about what it does. Callers across the GUI should use a descriptive accessor name, so readers can see at a glance that an integer key is being resolved to a string.

Right now FirmwareUpdateIcon resolves three strings through StringTable.A with negative integer keys: the configuration parameter name, the programmer Guid string, and the localization key for the tooltip format. The same single-letter accessor appears throughout the statistics classes, the config forms, Resources2, and SegmentsForm, which uses StringLookup.A. The behaviour is fine; the name is the problem. I'm renaming the accessor to Get and updating every call site rather than adding an alias next to A, because keeping both would leave two spellings of the same lookup in the codebase.

The integer keys and the surrounding calls have to stay exactly as they are, so the only edit in this file is the method name at those three call sites. The rename has to reach every file that calls A, or the build breaks. A test probably isn't needed beyond a clean build and a quick check that the firmware tooltip and the programmer launch still resolve their strings.